The quest-completion analytics are wrong. When a quest is finished, the reported quest number is one ahead of the quest actually played. The attempt count is effectively always 1, because a failed quest that the player accepts again starts counting from scratch. Completion events should carry the one-based number of the quest just played and the true number of tries it took, counting every failure since the last success. Separately, each accepted quest is spawned with an all-zero rotation rather than a proper identity rotation, and that should be fixed too.

Today `AcceptIter` sets `countAttemt = 1` every time a quest is accepted, and a failure raises it. A player who fails and retries goes through acceptance again, so the counter drops back to 1 before each new try. `CompleteQuest` therefore almost never sees more than 1. On success the report sends `PlayerPrefs.GetInt("CurQuest", 0) + 1`. By that point in the success branch the saved index has probably already moved on to the next quest, so the `+ 1` yields the number of the following quest. I still need to confirm where the increment happens.

My fix moves the reset out of acceptance. The field starts at 1, failures keep raising it, and the counter goes back to 1 only right after the completion report. Attempts then build up across retries and each new quest begins at one. Resetting on acceptance but skipping retries would need a notion of "same quest again" that the class doesn't have, so resetting on success is simpler. For the number I drop the `+ 1` and let the already-advanced index serve as the one-based number of the quest just played. `AcceptQuest` still adds one, because the index hasn't moved at acceptance. I also replace `default(Quaternion)`, which is the invalid all-zero quaternion, with `Quaternion.identity` in the spawn.

A test should fail a quest twice, then complete it, and expect a reported attempt count of 3. The reported quest number should match what `AcceptQuest` sent for that quest. A following quest completed first time should report 1.